The logging scopes for the preprocessor steps give their progress weights as bare numbers spread across the methods: 100 for the whole run, 15 for XAML load, 85 for XAML generation, 0 for code generation, and 5 each for loading project dependencies, workflow dependencies and workflows. Nothing in the code says how these relate, so changing one step's share can easily break the totals. I want every scope to take its weight from one central, named place per step, and reported progress must stay exactly as it is now.

Each scope method builds a LoggingScopeOptions with a literal ScopeWeight and passes it to InternalScope. The numbers follow an implied hierarchy. The top-level preprocessor run is 100. Its children are XAML load at 15, XAML generator at 85 and code generator at 0, which add up to 100. Under XAML load, the three sub-steps (project dependencies, workflow dependencies, parsing workflow documents) are 5 each, which adds up to 15. None of that structure shows in the code, and whoever retunes one weight has to find and fix the matching parent or siblings by hand.

I'll have every scope read its weight from a StepsWeights holder, with names that follow the step path, such as RunPreProcessor, RunPreProcessor_XamlLoad and RunPreprocessor_XamlLoad_LoadProjectDeps. With all the weights side by side, the parent and child sums can be checked at a glance. No other file changes here, so StepsWeights must already be reachable from this namespace. I still need to confirm it defines every name I reference, with the same casing. The names switch between "PreProcessor" and "Preprocessor", and it is unclear whether that is deliberate. Whatever the holder declares is what has to be used. I'd rather keep these as compile-time constants than move them into configuration, because the weights are fixed design choices, not settings a user should tune. The message texts, categories and trace event types on these options stay as they are; only the weight source changes.

The edge case to watch is value drift. Each constant has to equal the literal it replaces, including 0 for the code generator, or progress reporting will quietly change. A test should pin each value in StepsWeights to its current number. It should also assert the invariants: the three XAML-load children sum to RunPreProcessor_XamlLoad, and XAML load, XAML generator and code generator sum to RunPreProcessor.